The view-holder factory in the explore quote-summary adapter inflates each cell layout into locals named view1 through view4. Those numbered names say nothing about which layout or holder they belong to. A reader has to match each number against the case label and the resource name to follow the switch. I want the locals renamed so each one plainly says what kind of view it holds. The adapter's behaviour must stay exactly as it is.

The switch on ViewType has four cases: Header, SectionHeader, TitleValue and Divider. Each case inflates a layout with LayoutInflater.From(_context) into a local and passes it to a matching view holder. Any other value throws an ArgumentException. The locals are called view1 to view4. They all share the switch block's scope, so they need distinct names, but nothing needs numbers to tell them apart. They only hide the mapping. I'll name each local after its case: headerView, sectionHeaderView, titleValueView and dividerView. Those names line up with the enum members and roughly with the layout resources.

I'm considering dropping the locals and inflating straight into each holder's constructor call. That would make the long lines longer and mean a bigger structural edit than a rename, so I'm keeping the one-local-per-case shape. The layouts, the parent/false arguments, the holder types, the default branch and its message all stay untouched. Each local is used only on the line after it is declared, so the rename stays inside this method and nothing elsewhere needs to change. No test has to pin anything new, since behaviour is unchanged. Existing coverage of the adapter should simply keep passing, and a compile check confirms every case still refers to its own renamed local.